Several sheet behaviours are inconsistent. Turning Show Power Cards back on also reveals the blank power card page when Show Blank Power Cards is off, and turning the blank page on shows it even while power cards are hidden. Resetting the layout drops the Notes page even though its option is still on. Clearing power uses resets every use box for encounter powers but only the first box for daily and utility powers. The hidden Aloecius card gets dropped from the card list. Wheel zoom clamps against stale sizes until the user clicks. All of these should behave consistently.

The two power card visibility toggles each consider only their own flag. ToggleShowPowerCardPages sets IsDisplayed on every PowerCards-style page to _showPowerCardPages, including the blank page. ToggleBlankPowerCardPage sets the blank page to _showBlankPowerCardPage without regard to the other flag. The blank page should be visible only when both flags are on, so both assignments need to AND the two flags. Blank pages should still follow IsBlankPage. I also need to update the doc comment on ToggleBlankPowerCardPage so it states the dependency. UpdatePowerCardPages, which creates a missing blank page, probably needs a look to confirm that it does not display that page while power cards are hidden.

ResetLayout clears every page, including notes, and rebuilds only the first two pages of the chosen style. The Notes page then disappears even though _showNotesPage is still true. The least invasive fix is to assign the field back through the ShowNotesPage property after the layout style switch and before CreatePowerCardList and Update. That relies on the setter adding the page when the value is true, even if the value has not changed. I believe deserialization restores it the same way, but I should check that the setter does not skip an unchanged value. The summary comment should mention the behaviour.

In the power-usage clearing loop, the Encounter branch clears USAGE_name and then the numbered boxes 2, 3 and 4, depending on usesAllowed. The Daily and Utility branches clear only the first box. A daily or utility power with more than one use therefore keeps boxes checked after a clear. Folding the three prefixes into the single Encounter branch fixes this and removes the duplicated code. Utility powers keep the literal "Utility" type because the Power Usage lookup is skipped for them, so the StartsWith("Utility") test still matches them.

CreatePowerCardList's cleanup removes every non-special card whose InternalId is missing from foundCards. The Aloecius card is hidden and has no workspace entry, so each rebuild throws it away. Exempting that InternalId by name is narrow but explicit. Marking it as a special card would change how it is treated elsewhere, so I prefer a commented exemption.

The wheel zoom clamp reads _curImageSize and _curViewSize, but those are filled only on mouse-down. A zoom before any click therefore clamps against old or zero sizes. The routine that fetches the Border from _curMouseGrid.Children[1] and its Image child, probably the rescale step, is the natural place to record border.ActualWidth/ActualHeight and img.ActualWidth/ActualHeight. Each value is stored right after the null check that guards it. The comment near the clamp must then describe the new source of the sizes.

Other files change alongside this one: saving layout after several UI actions, invariant column widths, flavor-state reentrancy, print enablement, and the card layout menu. Those need no code here. Tests should cover these cases:
- every on/off combination of the two power card flags, checking blank page visibility;
- ResetLayout with notes on and off;
- a multi-use daily power whose boxes all clear;
- Aloecius surviving a rebuild;
- wheel zoom before any mouse-down clamping against the current sizes.